The line height and line width default resolvers are near-identical copies that differ only in the direction string they check. The same duplication exists between the image width and height resolvers. Every fix has to be made twice and the copies can drift apart. I want the shared logic written once, with defaults behaving exactly as they do now.

RptLineHeightDefaultResolver reads RPT_LINEDIRECTION. If the value matches "Horizontal", ignoring case, it returns RPT_LINEWIDTH as an int. Otherwise it returns false with a null value, and it declares both properties as dependencies. RptLineWidthDefaultResolver is the same code keyed on "Vertical". I'll move that body into an abstract base that takes the direction through its constructor, and each subclass becomes a constructor passing its direction. A template method like the one I'm using for the image pair would be more than this needs, because the only thing that varies is a string.

Behaviour must not change. The comparison stays case-insensitive, a null direction still yields no default, and the dependency array still lists RPT_LINEDIRECTION and RPT_LINEWIDTH. Whatever registers or instantiates these resolvers probably relies on parameterless constructors, so both subclasses keep one. The doc comment on the base takes over the shared explanation. Tests should check that a horizontal line's height defaults to RPT_LINEWIDTH, a vertical line gets no height default, mixed-case direction values still match, and GetDependencies is unchanged.